The monitor parameter settings screen fails when a stored parameter row has an empty (database NULL) font size, title size, lower limit or upper limit. The screen should open anyway, with the smallest allowed size and a lower or upper limit of 0 for those empty fields. Also, when the parameter list is laid out from the parameter table, each row's font-size box is not lined up under the size column header and does not show the size saved for that parameter. It should sit in that column and show the stored size whenever one exists.

The block that builds the per-row controls reads "fontsize", "titelsize", "MinLimit" and "MaxLimit" from a DataRow and guards each one with a null check. A DataRow never returns C# null for a missing value. It returns DBNull.Value, so the guard is always true. For an empty column, DBNull's ToString gives an empty string, and Convert.ToInt32 then throws a FormatException before that control's value is set. So one NULL column in the configuration table is enough to break the whole screen.

The fix is to compare against DBNull.Value, which is what the data actually holds. That change alone exposes a second problem: the fallbacks. The code sets nudFontSizeArry and numTitleSize to Minimum = 1 before assigning Value, as the existing comments note. A fallback of 0 would make the NumericUpDown setter throw ArgumentOutOfRangeException. So for those two controls the fallback becomes 1, the lowest legal value. numMinVaule keeps Minimum 0 and numMaxValue keeps the default Minimum of 0 (with Maximum raised to 250), so 0 stays a valid fallback for both limits. I could drop the null handling and wrap each read in a try/catch, but that would hide real bad data. An explicit DBNull test matches the existing structure and keeps each fallback visible next to its control.

Separately, the layout routine that walks p_dtT positions the name text box, the colour button and the checkbox for each row, but it never places or fills the font-size control. I will align nudFontSizeArry[index] with m_labTitleSize horizontally (Left and Width) and put it on the same Top as txtNameArry[index], the same pattern the colour button and checkbox already follow. I will load PARAM_SIZE only when it is not DBNull, for the same reason as above, converting with Convert.ToDecimal since Value is decimal. When the column is empty, the control keeps whatever value it already had. Where and how nudFontSizeArry is created for this path still needs a look, to confirm its Minimum and Maximum are set before this assignment.

The edge cases that remain matter. A stored value outside the control's range, such as a font size above 100, a lower limit above 100, or an upper limit above 250, still makes the setter throw. So does non-numeric text in any of these columns. This fix only handles empty values. Whitespace-only strings still reach Convert.ToInt32 after Trim and fail as well. I should check whether the save path can write such values, because if it can, clamping would be needed in a separate change.

A test should load a parameter table in which each of fontsize, titelsize, MinLimit and MaxLimit is DBNull in turn. It should confirm the screen builds without exceptions and that the controls show 1, 1, 0 and 0. Another row should hold a PARAM_SIZE value and confirm the font-size box shows it. The test should also check that the box shares Left and Width with m_labTitleSize and Top with the row's name box. A row with a NULL PARAM_SIZE should leave the box at its prior value without throwing.